Unticking FLAC among the file types in the options has no effect. FLAC files are still picked up by library updates and scans, unlike every other format. FLAC should follow its setting like the other types, so users can leave it out when they choose.

Right now the FileMask enum has no bit for FLAC. SongFinder maps ".flac" and ".fla" to FileMask.None, and its check lets None through unconditionally, so FLAC files are always accepted. The UserSettingEnableFileType constructor never reads FLAC from a mask, so it always stays false there, and the code that builds a mask from the settings ignores EnableFLAC. I could special-case FLAC in SongFinder by reading the setting directly, but every other type goes through the mask. So I'll give FLAC its own bit, include it in All, map both extensions to it, drop the None shortcut, and wire FLAC into mask-to-setting and setting-to-mask.

Because All now contains FLAC, masks stored from earlier runs probably lack the bit, so FLAC would read as off. That needs a look. In the target-settings test, the expected mediaFormatMask becomes All without AVI and also without FLAC, probably because FLAC is not enabled in that scenario's settings. A separate test should confirm that an unticked FLAC file is left out of a library update while a WAV in the same watched folder is still imported.